Several blog handlers and admin pages call ToString() on values that are already strings, such as tag entries, split results and file contents. They also have similar clutter like comparing to true or wrapping single identifiers in parentheses. This noise makes the code harder to read. The cleanup should leave the generated output exactly as it is now.

In this handler, att_keywords is already a string taken from reader["tags"].ToString(). Yet the code calls ToString() on it again before splitting on ',' and '，'. Each justkeyword from the resulting array gets ToString() twice more when building the search link and its text. On a string these calls return the same value, so they add nothing but clutter. I want to drop them: split att_keywords directly and pass justkeyword as is to context.Server.UrlEncode and into the anchor text. Any tag, including an empty string, produces the same HTML as before.

The same habit appears in other files. There is a tag loop that calls tag.ToString(), and ReadAllText and ToLongDateString results that get ToString() appended. I'm cleaning those up together, along with `!= true`, Convert.ToString(1) and the redundant parentheses around classid. A check should confirm that the tag links come out byte-for-byte identical.